Filtering a MedicalCategory collection with where conditions is broken. A condition that names a database column such as "medical_category_id" matches no property. An Equals check against a null property value throws. Every call to the lookup method near the end ends in a "not implemented" exception, even after a successful removal. Filtering by column name should just work.

Right now the filter loop resolves each where with GetProperty(w.ColumnName). Where clauses carry column names like "medical_category_id", not property names, so pi comes back null and pi.CanRead throws. The Equals case calls val.Equals(w.ParameterValue), which throws when the property value is null. Separately, the method that walks the list and counts ends with an unconditional throw of "The method or operation is not implemented." The existing comment says that line is reached after a removal and when nothing matched, so the method always fails. That throw goes.

To map a column name to a property, I search the fields of MedicalCategory.Columns for one whose string value matches w.ColumnName, ignoring case. That field's name is the property name. If nothing matches, I fall back to w.ColumnName so property names still work. This beats hand-converting snake_case, because Columns already holds the mapping. I switch to object.Equals so a null value matches only a null parameter. The comparison is still type-exact, so a long does not equal an int.

The same fix is needed in the sibling collections: MedicalPaymentStatus, PersonInsurance, Call, MedicalBillSpending and DbVersion.

Tests should cover filtering by a column name, by a property name, and with a null value. They should also check that the lookup method returns without throwing.